The interop layer is hard to read and maintain because the native entry points it calls have short, meaningless names such as bcf, bzm, cjd, cbb or bvl, and the native handle structs that hold GCHandles are typed as ad, ae, af, ag, ah, ai and aj. Nobody can tell what a wrapper does without tracing each call. Every such native function and handle type should carry a descriptive name that says which Kakadu type and operation it belongs to, with call sites across the bindings updated and behaviour left exactly as it is.

Today the wrappers in Module1 are thin shims over native functions whose names say nothing. JpxFrameExpanderDestroy calls bbj, KduBlockDecoderDestroy calls bkf, KduWindowContains combines cjd and bee, and KduWindowPrefsAssign calls cbb and then cbc. The managed classes elsewhere do the same: Ckdu_thread_entity calls Module1.ars, art, aru, bvf through bvj and bvl. The GCHandle helpers take pointers to structs named ad through aj, so the signature of AllocCacheHandle says nothing about what it holds. It is unclear why the names are like this. Reviewing or debugging any of it means keeping a private lookup table in my head.

The names can be recovered from context. Each Destroy wrapper that takes flags runs its cleanup first, then deletes when bit 0 of flags is set, so the callee is that type's destructor: bcf becomes jpx_roi_editor_destructor, bzk becomes kdu_range_set_destructor, ciy becomes kdu_window_destructor, and so on. bzm is called both ways round to decide range-set equality, so it is kdu_range_set_contains. In KduWindowContains the two callees test imagery and metadata-request containment. cje, used in the equality check, is the imagery equality test. cbb resets the prefs and cbc copies from a source, so they become kdu_window_prefs_init and kdu_window_prefs_copy_from. bpz, called by the tiffdir reset wrapper, becomes kdu_tiffdir_close. The video source and target destructors go through their compressed source and target base destructors. The handle structs are named after what their Bind and Get helpers store: CacheHandle, ClientNotifierHandle, CompressedSourceHandle, CompressedTargetHandle, MessageHandle, RegionCompositorHandle and ThreadSafeMessageHandle.

I could leave the short names in place and add comments, or add descriptive forwarding methods that call them. Both leave the opaque symbols as the real API and put another layer in front of them. A straight rename keeps a single name for each entry point and makes every call site explain itself, so I rename the declarations and their callers together.

The rename must not change behaviour. The destroy pattern stays the same: cleanup always runs, delete runs only when (flags & 1u) is non-zero, and self comes back either way. Range-set and window equality keep their argument order and their short-circuit order. The handle helpers still read and write the GCHandle value in the first 8 bytes of the struct through a long pointer. A second Free on a zeroed field should still throw InvalidOperationException, as the existing comment says. Renaming the struct types must not change their size or layout, because native code relies on it.

Beyond this file, the declarations of every renamed native function and handle struct have to be renamed too. So does every managed caller, such as the thread entity wrapper, whose calls to bvg, bvh and bvl become kdu_thread_entity_create, kdu_thread_entity_destroy and kdu_thread_entity_add_jobs. Other generated wrapper classes probably reference more of these names and need the same sweep. One name that I rename but a caller still uses would break the build, so a full build is the first check.

Tests should confirm that nothing moved. A destroy called with flags 0 and with flags 1 should still return the same pointer, and delete should run only in the second case. Range-set equality should still fail when one set only contains the other. Window equality and containment should give the same results as before for equal and unequal windows. Each handle type should still complete Alloc, Bind, Get and Free, returning the bound managed object. The add_jobs overload taking secondary_seq should still pass only its low 32 bits, while the shorter overload passes 0.